On the retiree history page, clicking the "Button1" link for a retiree's form does not bring up that person's report. The query string arrives with only a single `empid`, and the employee list stays empty. Opening the form should show that retiree's report on the report page.

The query parser reads `empid` into `EmpID`. It fills `EmpIDs` only when an `empids` key is present. The retiree history page's postback probably goes to the report with just `empid` set, so `EmpIDs` stays empty and the report has no employee to render. I plan to make the parser fall back to the single `EmpID` when `empids` is missing but `EmpID` is non-zero. When both are given, `empids` still wins. I prefer this to changing every caller to send `empids`, because a lone `empid` is a reasonable request and other pages probably send it too. When `EmpID` is 0, the list stays unset as it does now.

The test extends the existing lthistory scenario. It pulls the `__doPostBack` argument for Button1 out of the HTML-encoded page, then posts back. It asserts an OK status and a landing on /Query/ExeReport.aspx.